Two problems with image attachments. Exporting an attachment whose extension is neither .png nor .jpg writes no file, yet the export still reports a file path as if it worked. Loading an image from a stored blob also gives back an image that can fail later when it is drawn or saved. Exports should report a path only when a file was written, and loaded images should stay usable.

In the export branch for image attachments, the code builds an Image from the ZAS_Value bytes. It saves as PNG or JPEG depending on `ext`, but it sets `ret_exportToFile = directory + fileName` after the if/else-if chain. So for any other extension nothing is written, and the caller still gets a path to a file that does not exist. I want to set the return value inside each branch, right after its `image.Save`. Then an unhandled extension leaves `ret_exportToFile` at whatever it held before, which I should check. The `Dispose` and null cleanup stays where it is.

The loader that turns `rezult` into an Image closes and disposes the MemoryStream right after `Image.FromStream`. GDI+ needs that stream to stay open for the image's whole lifetime, so a later `Save` or draw can throw a generic GDI+ error. The fix is to stop closing the stream and let it live with the returned image. Copying into a new Bitmap would also work, but it costs an extra copy, and the stream only holds managed memory.

Tests should cover three things: an export with an unsupported extension returns no path, a .png export returns its path, and a loaded image can still be saved after loading.